When several input words are processed together and one of them has no matching lexem in the active offer documents, processing currently stops at that word and the remaining words are dropped. Each missing word should be reported while the others still go through. A newly added word with no found lexems should not start out selected, and deleting an added word entry should be handled like the other entry events.

In the loop around line 180, a word whose output words do not exist in the active documents raises the lexem-missing event with `info.InputWord` and then returns. That exits the whole method, so any later words in the same batch are never checked or added. Changing the early return to `continue` still reports the missing word but moves on to the next one. This assumes the block really sits inside a loop over words, which the surrounding code probably is, and that nothing after the loop depends on having stopped early. That still needs a look.

In the add method, `info.SetSelectedSilence(true)` always marks the new entry as selected. I want it to be selected only when `foundLexemsFullNames.Length > 0`, because an entry with nothing found should not count as selected. I also subscribe `Info_Deleting` to `info.Deleting` next to the existing `SelectionChanged` subscription. That handler has to exist in this class; it probably removes the entry from `_lstWordInfo` and raises the changed event. Tests should check three things. In a batch with one missing word in the middle, later words are still added and the missing event fires once for that word. An entry with no found lexems starts unselected. Deleting an entry removes it from the list.